Building a tree's shadow object still looks up that tree's prototype prefab, although only the configured meshes and materials are used. Terrains or test setups without prototype prefabs should still get shadows, using only the configured meshes and materials, with unused lookups gone.

When the shadow object is set up, the code reads tdata.treePrototypes[ti.prototypeIndex].prefab into tto and never uses it. That indexing can fail when the terrain has no prototypes or no more than the tree's prototypeIndex. The mesh and material come from instance.TreeMeshes and instance.TreeMaterials, so the prefab read adds risk and does nothing. The delete coroutine also reads Terrain.activeTerrain into terran and never uses it. It already goes through instance.terrain.terrainData, so the unused read only muddies which terrain is meant. I drop both dead reads and pass the material straight into mr.material. The per-renderer copy and the tint, darkened by 10%, stay the same.

The test host can then stop creating Pine and Oak prefab prototypes. A test should check that a shadow still gets the right mesh, material and tint for its prototypeIndex when terrainData.treePrototypes is empty, and that batched deletes still work. The comment says the mesh and material lists must stay parallel to treePrototypes. That rule probably needs another look now.